The DeleteMultipleCharges form cannot be opened with the active project in place: it has no way to take the shared global settings. When it opens, it should list the charges of the active ring set's selected ring, with the active charge already selected, so users can tick several charges and delete them.

Right now DeleteMultipleCharges has no constructor that takes a GlobalSettings. Nothing hands it the global state it needs, and its ChargeSelectionControl has no ring to show. The delete logic already removes each charge from its own hole's charge list, so checked charges spread over several holes go in one pass. That part works once the form is set up properly. The related forms (ChangeHoleDrillingParameters, ChangePrimingParameters1, ChangeDrillParameters) are all getting a New taking globalSettings (plus selectAll in the last two) that calls MyBase.New, then InitializeComponent, then wires things up. I'll follow that same pattern here and not invent a different one.

In the constructor I'll give the control the global settings and the Ring from ActiveProject.ActiveScenario.ActiveRingSet.SelectedRing, and preselect _global.InteractionObject.ActiveCharge(False). Form_Closing has to be hooked with AddHandler. I still need to check that a Form_Closing method exists in this class. I also need to check how the control behaves when the selected ring or the active charge is Nothing. A test should confirm that the control shows the selected ring's charges and has the active charge selected when the form opens.